The reader's serial adapter (038 SerialAdapter) names some request codes and error kinds that the VU serial link library has no values for. Among them are the ID, operational-phase, version, user-data, GNSS place, paired-card and Gen2V2 requests, plus errors such as Break, NoData and OtherAnswer. As a result the adapter cannot compile against the library. The link's Trtp and LinkError enums need these names, and their values must not collide with any real TRTP or NRC.

At present Trtp ends at STrep1C = 0x1C. LinkError holds the link statuses and the negative response codes, among them NrRequestOutofRange 0x31, NrUploadNotAccepted 0x50, NrResponsePending 0x78 and NrDataNotAvailable 0xFA. The adapter refers to request kinds it never downloads and to error kinds it keeps apart from one another, and none of them has a counterpart here. I could map them onto existing members. That would blur meanings, though. A download-skipped code might pass for a real TRTP, and a "Break" might be logged as a genuine NRC. So I give each one a value of its own instead.

For Trtp I use the 0x40–0x4B range, well above the regulation's TRTPs, which end at 0x1C in this enum. These values are never sent to a unit. For LinkError I use 0xE0–0xE7. That range lies above Warn, so they are logged as errors. It also stays clear of the named NRCs, including 0xFA. VULink sets none of the new errors. I should check that Warn's value really sits below 0xE0, and that no existing switch or lookup in the test suite enumerates every value. A test should confirm that every new value is distinct from the existing members and that VULink never emits them.